After some actions in the customer tools, the result message names a different action. Removing an application's team container says "Track Changed", renaming a device also says "Track Changed", and removing a key says "Device Removed". Each should report the action that was actually done, so users can trust the feedback and are not confused about what changed.

Each of these handlers runs its Spark operation on a background task. It then reloads its list and calls ParentViewModel.SetResultText with a hard-coded string. That string does not match the action, and comments in the code already mark the mismatch. After RemoveTeamContainer and LoadApps, the handler reports "Track Changed". The device rename path calls LoadDevices and Cancel and also reports "Track Changed". The key removal path calls LoadKeys and reports "Device Removed".

I will change the strings in place to "Application Removed", "Device Renamed" and "Key Removed", and delete the comments that pointed out the problem. The false flag, the reloads and the error branches stay as they are. The messages are inline literals, so there is no shared table to update. A test should check that each success path sets the matching text. It is probably also worth looking at other handlers in this view model for the same copy-paste mistake.